In CardPlacementPreview, the ghost-material setup uses a snake_case local, source_material. Everything around it, such as ghostMaterial and renderer, is camelCase, so this one name breaks the file's naming convention. Rename it to match, with no change to how the ghost preview behaves.

The loop over renderers turns off shadow casting and receiving, then reads renderer.sharedMaterial into a local named source_material. It skips the renderer when that is null, and otherwise builds a ghostMaterial copy named OwnedGhostMaterialName with HideFlags.DontSave. The copy is there so the alpha change leaves the shared material alone and DestroyGhost can destroy it later. The neighbouring local ghostMaterial is camelCase, so source_material is the odd one out. This is purely a naming inconsistency, not a behavioural problem.

I'll rename it to sourceMaterial wherever it appears: the declaration, the null check and the Material copy constructor argument. Nothing else in the logic changes, and the copy still comes from the same shared material. Since the variable is local, no callers are affected. The only risk is missing a use, which the compiler would catch. No new test is needed, but existing tests of ghost creation and DestroyGhost cleanup should still pass.